Copying and pasting clip attributes in the timeline drops some settings. A clip with non-uniform scale comes out with only the uniform Scale value, and crop feathering is not carried over. Pasting should reproduce the source clip's transform and crop exactly.

In TimelineViewModel, the code that copies attributes from a source clip to a target sets PositionX/Y, Scale, the rotations and so on. It never touches IsUniformScale, ScaleX or ScaleY, so a source with independent X and Y scale pastes as if it were uniform. The crop block copies CropBottom, CropCornerRadius and CropRotation but skips CropFeather. I plan to set IsUniformScale before Scale, probably because assigning Scale in uniform mode drives both axes. Only when the source is non-uniform do I then copy ScaleX and ScaleY, so they are not overwritten. CropFeather is a single extra assignment next to the other crop fields.

PasteAttributesAction restores from its own snapshot, and that path needs the same ordering and the same fields, or redo or replay will diverge from the live paste. A test should paste a non-uniform clip onto a uniform one and check that both axes come through. It should also paste a uniform clip onto a non-uniform one, and check that a feathered crop keeps its feather value.